A production procedure of type Input in a test sequence cannot run today: the sequencer has no handling for it. The operator needs to be prompted to type a value, such as a serial number, and the step should wait for that answer before it continues.

The sequencer switches on ProductionProceduresType. The branch just before Set_date_time already publishes Production_procedure_test_event and awaits Waiting_for_production_procedure_result, then sets Get_response to true. Input has no case of its own, so it never reaches the client. The client is the one that asks the operator, so the server cannot get the typed value any other way. The simplest fix is to reuse the same pattern: set the event state to Init, set Manager.Wait_for_production_procedure_result, publish, then await. The client puts its answer into Result and hands the event back through Manager.Production_procedure_end. I am not adding a separate dialog path, because the user-response mechanism only carries DialogsUserButton values, not text.

Get_response becomes true once the answer arrives. Whether the typed value then gets checked or saved depends on how Production_procedure_end stores Result, and I still need to look at that. A test should publish an Init ProductionProcedureTestEvent, answer it asynchronously with a string like "RK0042", and confirm that the run finishes and does not hang.